The camera's full zoom-out size, 5.15, is typed out as a bare number in many places in the camera settings script: the touch-panning check, the zoom-out method, and every bound in the position clamp. Panning is switched off by an exact float compare against that number, which only works because the zoom-out code writes the very same value. If someone changes the limit in one place and misses another, panning or clamping quietly breaks. I want the maximum zoom-out size defined once and used everywhere, with camera behaviour exactly as it is today.

Right now Update allows touch panning only when gameCamera.orthographicSize != 5.15f. Oddal, the zoom-out method, adds 0.5 to the size when it is at or below 4.75f and caps the result with Mathf.Min against 5.15f. Above 4.75f it sets the size to 5.15f directly. It then calls SprawdzCzyKameraNieWychylilaSieZbytDaleko. That method limits x to ±((5.15f − size) × 1.778f), and y to the range from −(5.15f − size) − 0.4f up to (5.15f − size) − 0.4f. Z is always forced to −10.

The trouble is the repeated literal. There are eleven copies, and one of them sits in an exact float equality. The comment in Update even says the compare only holds because Oddal assigns the same literal. Nothing in the code enforces that, though. If someone tunes the zoom-out limit in Oddal but not in Update, the camera can sit at full zoom-out and still accept pans. If they miss one bound in the clamp, the allowed area becomes lopsided.

I'll add one constant to the class, kOddalMax, set to exactly 5.15f, and use it in every one of those spots. Then the value Oddal writes and the value Update compares against come from the same compile-time source and have identical bits. I'll also reword the Update comment so it points at the constant. I considered two other fixes. Mathf.Approximately in Update would loosen the compare, but that changes behaviour for sizes near the limit, and it doesn't remove the duplication. Reading the limit from the camera at startup would tie it to scene data rather than code, which goes beyond a pure cleanup. A const keeps behaviour bit-for-bit the same.

I'm leaving 4.75f and 0.5f alone. 4.75 + 0.5 lands above the cap, and Mathf.Min catches that. The threshold isn't defined as a function of the maximum, so rewriting it in terms of kOddalMax would be a change in meaning, not a rename. The same goes for 1.778f and 0.4f in the clamp. Those are separate factors, and the 3.15 mentioned in the clamp comment is a worked example, not a constant I'm touching.

Edge cases to check. From size 4.75, Oddal computes 5.25, and Min brings it back to kOddalMax, so the compare in Update matches exactly. For any size above 4.75, the else branch assigns kOddalMax directly. At full zoom-out, the clamp leaves no room in x: (kOddalMax − size) is zero, so any nonzero x is pulled to 0. Y is pulled toward −0.4 from either side. That matches the Update comment's claim that the clamp leaves no room to move. Other methods in this class, such as the zoom-in path or any startup code, may still hold a 5.15 literal, so I need to search the whole file. Any remaining copy should use the constant too.

A test should zoom out repeatedly from several starting sizes and confirm that each time the size ends exactly equal to kOddalMax. It should also confirm that Update then ignores touch moves. A second check should pin the clamp at size 3.15: x stays within ±3.556, and y stays between −2.4 and 1.6, the same as the existing comment states.